Three quick presses on the pointer currently raise two double-down events, because the third press pairs with the second. The third press should instead start a fresh pair. That way double-tap actions fire once per real double tap and not repeatedly during fast tapping.

Right now, when a press arrives within 0.5 s of `_lastDownTime`, the handler triggers POINTER_DOUBLE_DOWN and sets `_lastDownTime` to -1. Then, unconditionally, it fires POINTER_DOWN and overwrites `_lastDownTime` with the current real time. So the reset to -1 is lost immediately. The press that completed a double becomes the first half of the next one, and a third quick press raises POINTER_DOUBLE_DOWN again.

The fix is to record the timestamp only in the non-double branch, so the -1 sentinel survives after a double. I considered doing the reset after POINTER_DOWN instead, but then every press would need its own flag. Keeping the stamp in an else branch is simpler, and it still keeps POINTER_DOUBLE_DOWN ahead of POINTER_DOWN. I keep `Time.realtimeSinceStartup` so that timeScale still has no effect. A test should check four things. Two presses 0.3 s apart yield one double. A third press right after yields no double. A fourth press within 0.5 s of the third yields a double again. Every press still yields POINTER_DOWN.